Batch consumption in our Kafka helper loses track of progress on topics with more than one partition. After a batch, only the partition of the last message gets its offset committed, so the other partitions are read again after a restart. The parallel consumer also commits before the batch callback runs, so a batch whose callback throws is never redelivered, and its tasks read from the consumer at the same time. Every partition a batch reads should be committed, and only after the callback succeeds.

Today the batch paths call consumer.Commit with a single ConsumeResult: lastConsumeResult in one place, consumeResult in another, and in the parallel path the last result in consumeResultList that has a message. Committing a ConsumeResult commits only that one topic-partition. A batch drawn from two partitions therefore leaves the other partition's offset where it was. I'll switch these calls to the parameterless Commit(), which commits the offsets Consume has stored on every assigned partition. That depends on the automatic offset store being on, which I believe is the default, but I still need to check how the consumer config is built. Building a list of TopicPartitionOffsets by hand would also work, but it would duplicate what the client already tracks.

In the parallel path, Commit currently runs before Action(valueList), so an exception in the callback comes after the batch is already committed. I'll move the commit after the callback so a failed batch is read again. The tasks there also call consumer.Consume concurrently, and the consumer is not thread-safe. I'll take a lock on the consumer around each Consume call, in the same way consumeResultList is already locked when the tasks add to it.

The tests should create a two-partition topic, run Consume and ConsumeParallel, and check that the committed offsets summed over both partitions equal the number of messages handed to each callback. A second test should make ConsumeParallel's callback throw, run it again with the same group, and expect the same messages to come back as one batch.